The test host gives the HUD only two currency icons, for bananas and premium. A members-only portal needs a third, the membership icon, and the text processor needs a portal text template and its tag styles. Without these, such portals cannot be shown or exercised in the harness.

Right now the GlobalHud/HUD object gets an HUDWindow whose Currency list holds Blanks(2): one blank texture each for bananas and premium. The rarity backgrounds get Blanks(5). A portal open only to members probably shows the membership currency icon, and it likely reads the third entry of that list. With only two entries, that read would go past the end of the list. I'll raise the count to Blanks(3) and update the comment to list membership and the portal. I'm keeping the plain blank textures rather than real icons, since every other texture slot here uses blanks too.

The TextProcessor set up elsewhere also needs the TEMPLATE_GENERIC_PORTAL template and the styles for the lock, positive and negative tags, so that portal texts can render. A test should pin down that the HUD's Currency list has three entries. It should also check that a members-only portal's text resolves the template and its tags without errors.